The Lua debug tool's userdata inspector crashes on ordinary C# values. An array or generic list that holds a null element throws. So does any generic type that isn't a list, such as a Dictionary, and array elements are reported with the wrong type. Inspecting these values should show each element, with "Null" for nulls. Other generics should show their properties instead of failing.

Right now getUserDataInfo walks an Array by calling value.ToString() with no null check, so a null element throws. It also takes the element's type from that string, so every element reports System.String and isValue is judged from string. The generic branch accepts any IsGenericType and reads the reflected "Count" and "Item" properties. A Dictionary's Item indexer is keyed, not indexed by int. Any generic without those properties gets null back from GetProperty and throws. A null item in a list also throws on ToString.

I will narrow the generic branch to objects that are System.Collections.IList. Other generics will then fall through to the existing property/field listing further down, which needs a look to confirm it reports Count. I won't try to special-case dictionaries. For nulls, in both branches, valueStr becomes "Null", valueType becomes " ", and isValue becomes false. Type and isValue come from the element itself. A test should check these things. An object array of 3, null and a List<int> should give the element type names and isValue false, false, true. A List<string> with a null should give "a" and "Null". A Dictionary should list Count as "1".